When I empty the paper-margin (paper gap) box on the drawing form while the layout list is showing, the calculation errors out. That part is acceptable. The problem is afterwards: when I type a valid margin back in, the form should recompute and list the same layout options as before, but it probably does not, so the form stays stuck until it is reopened. One bad entry should not leave the form broken. The error should still surface, but once the input is valid again, the layout analysis should run and refill the list normally.

The analysis routine sets 分析中 = True, clears ListBox1, and then tries every combination of w1 and h1 from 1 to 15 through 計算A. It keeps the layouts whose size falls inside the printer's min/max width and height, and picks the cheapest one as 選用. At the end it selects that entry, calls 採用排版, and only then sets 分析中 back to False. The flag exists to mark that an analysis is in progress. Other code probably checks it to skip re-entrant work, for example the change handlers that 計算A's label updates trigger, or the handler that reruns the analysis when an input changes. I still need to confirm exactly which handlers read it.

The failure happens when txtPaper_Gap is empty. The CDbl inside 計算A throws, so the exception leaves the routine before the final assignment runs. 分析中 stays True. By then ListBox1 has already been cleared, and the counters are half-filled. Any later edit that depends on 分析中 being False is then probably ignored, so restoring a valid margin does not bring the list back.

I want the flag reset on every exit path, so I will put the whole body after the flag is set inside Try and move `分析中 = False` into Finally. I am deliberately not adding a Catch. Swallowing the exception here would hide a real input error from the caller, and the expected behaviour is that the empty field still raises. I also considered validating txtPaper_Gap, or every numeric box, before calling 計算A. That only covers the inputs I think of. Finally covers any exception from 計算A, 取得印工價格, 取得紙張費用 or 採用排版. The flag assignment at the top stays before the Try; that line cannot reasonably throw.

Some edge cases remain. If the exception fires mid-loop, the list is left empty or partial until the next successful run. That is acceptable because the next valid input rebuilds it from scratch with Clear. When 可排數 is 0, the routine still adds the two "no matching size" messages and sets SelectedIndex to 選用 - 1. That is existing behaviour, and I am leaving it alone. No other file needs to change for the fix itself, since the flag semantics stay the same.

The test should pin down the full round trip. It records the ListBox1 items for a box style that lists layouts, and asserts that setting txtPaper_Gap.Text to "" throws. It then sets the field back to "10" and asserts that the list equals the recorded items. That proves both that the error still propagates and that the form recovers afterwards.